In the 療養費明細書 dialog, the two line-count helpers for the special notes reach the print helper through an explicit `Me.` qualifier. Elsewhere in the project the same kind of member access is written without it. I want these helpers to match that plainer style so the codebase reads consistently. Line counts and wrapping behaviour must stay exactly as they are.

Right now count行数_特記４ builds the printed line from the address and one-way minutes, wraps it with Me.m印刷処理.MakeSentence at the given width, and returns the UBound of the result. count行数_特記事項 first decodes 特記事項 with s文字関係.DecodeChar, then wraps and counts it the same way. Nothing here is broken. The only issue is the redundant `Me.` in front of m印刷処理. Around the project, the same cleanup is dropping `Me.` before mCashManager, fcReport印刷 and Run, and I'm keeping this file in line with that.

Inside an instance method of the class, writing m印刷処理 without a qualifier binds to the same member. The one thing that could change that is a local or parameter with the same name, and neither function has one, so behaviour should be identical. I'm leaving the arguments, the decode step, the vbCrLf separator, the False flag and the UBound dimension untouched. A wider rewrite, such as sharing the wrap-and-count logic between the two helpers, would go beyond a style pass. To confirm nothing changed, a test can check that both helpers return the same counts as before for a short note, a note that wraps, and an encoded 特記事項.